The WAV-to-WEM conversion code in the services layer, and the replace flow in the view model, use local names that are unclear or misleading, such as `wemx`, `tempDrag` and `calIngestExt`. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same. The goal is that later fixes to these paths start from code a reader can follow.

In the conversion service, the variable `wemx` holds the .wem that Wwise produced during this run. It is the first file from `produced` that is not in `wemsBefore`, and otherwise the newest file written at or after `runStartUtc`. The code then checks it for null and for existence, and copies it to `outputPath`. The name hides its role, so I'll call it `producedWem`. The rename touches only the declaration, the `== null || !File.Exists` check and the `File.Copy` call. The selection logic, the error message built from stderr and stdout, and the endian-swap step that follows all stay as they are.

The same cleanup goes into the view model. `tempDrag` is the per-replace temp folder created under `GetTempPath()` with an "N" GUID, so it becomes `tempDir`. `calIngestExt` is the lower-cased extension of the picked file, so it becomes `pickedExtension`. The comment that says clearing the variable makes the big-endian step create its own folder needs updating too, or it goes stale. Any further uses of these locals later in the method, such as cleanup of the temp folder, probably need renaming as well, and I'll let the compiler find them. These are all method locals, so nothing outside those methods changes. There is no new behaviour to test. A build plus the existing conversion and replace runs should confirm that output paths and temp-folder handling are unchanged.